In the play-ending logic of playerControl, the flag for "the ball carrier reached the opponent's end zone" is called `downed`, both as a local in the main end-of-play routine and inside the end-zone check helper. That name suggests a downed ball, which is a different outcome. The code also has a real "Downed" whistle path that passes this flag, so readers easily mix up touchdowns with downed kicks when tracing scoring or whistle calls. The flag should be named for what it means, with no change to behaviour, so the scoring code is easier to read and change safely.

The end-of-play routine keeps several booleans: forwardPass, oobEnd, tackled, isToDeadBall, sidelineCrossed, and one named `downed`. Its value comes only from touchdownCheck(ballz), which returns true when the ball's z is past endZoneZ for the user team, or below -endZoneZ for the other team. So `downed` really means "ball carried into the scoring end zone." It then picks the `else if (downed)` branch that sets preventReaction to false, handles the two-point case, and blows the "TOUCHDOWN" whistle. It is also passed as the sixth argument to every playManagerScript.whistle call in the routine.

The name is misleading. "Downed" in football means the ball is dead where it lies, and this same routine has a dead-ball branch that calls whistle with the literal string "Downed" and passes this flag in. Reading that call, it looks like the flag should be true there, but it holds the touchdown result, which is almost always false on that path. The comment on the oobEnd branch, "and not forward pass or downed", has the same confusion. Someone changing the scoring logic could easily reason about the wrong condition.

I plan a pure rename to `touchdown`. I'll apply it to the local in the main routine, the assignment from touchdownCheck, the `else if` condition, every whistle argument, and the branch comment. Inside touchdownCheck I'll rename its own local too, so the helper reads the same way. I could instead drop the local in the helper and return the comparison directly, or reorder the whistle parameters. Both would touch more than the naming problem. A rename keeps each statement's meaning the same and makes review a matter of matching names. I won't change the whistle signature. Its sixth parameter is probably already understood as a touchdown flag in the play manager, but I still need to check how that parameter is named there. If it is also called something like `downed`, fixing it there is a separate follow-up.

Edge cases are mostly about keeping the rename complete and not shadowing anything. The new name must not collide with an existing field or method called `touchdown` on playerControl or its other partial parts. If a field with that name exists, the local would hide it inside this method and quietly change which value later code reads. I need to search the partial class files before I commit to the name. The string literals "Downed", "debug: Downed the ball" and "TOUCHDOWN" are user-facing text and stay as they are. Only the identifier changes.

Nothing else should need to change. touchdownCheck is private, and its signature and return type stay the same. The whistle calls keep the same argument order and values. The sideline-crossed kickoff penalty, the kickoff out-of-bounds touchback path, the two-point conversion misses, and the tackle and safety branches all keep their logic. They only refer to the flag by its new name. I'll confirm the compile shows no remaining references to the old local in this method.

For tests, behaviour should be identical, so the useful checks are regression ones. A carrier with ball z just past endZoneZ on the user team should produce the TOUCHDOWN whistle with the flag true. The mirror case below -endZoneZ on the AI team should do the same. A ball exactly at endZoneZ should not count, because the comparison is strict. A downed kick should still produce the "Downed" whistle with the flag false. A two-point try that reaches the end zone should still follow the two-point path.